The main window and the goal-entry form are hard to read. The data context appears under a second name, RezultatiDataContext, which hides the real FudbalDataContext type. The elapsed-time variable in kojeJeVreme is called sekunde although it holds minutes. Several other names are one letter long or misleading (Id, m, dg, ind), and the goal form's add button carries a combo-box prefix. I want the names in both windows to say what the values really are, while the scoreboard, the match-minute display and goal entry behave exactly as they do now.

Today MainWindow keeps one context in a field whose type is the alias RezultatiDataContext, which points to Treci.FudbalDataContext. It creates that context in the constructor and passes it to every DodavanjeGolova form, so goals inserted there are tracked by the same instance. kojeJeVreme subtracts the start time from the current time and takes TotalMinutes, but it stores the result in a variable named sekunde. A comment has to explain that the value is really minutes. The two goal-count methods take a parameter named Id, which is the match id. dodajGol reads IDUtakmice and Minut from the selected row into idU and m, calls ToString() on values that are already strings, and opens the form through a variable called dg.

Nothing here is broken. The problem is that the names say the wrong thing. The alias makes a reader look for a type that does not exist, and sekunde says seconds when the code works in minutes. In DodavanjeGolova the flag ind means "the match has started", and the button is named cmbDodaj as if it were a combo box. I want each name to describe its value, and I want no logic to change along the way.

I am dropping the alias and using FudbalDataContext directly in both files, not picking a better alias name. The alias adds nothing, because the underlying type name is already meaningful. In kojeJeVreme, sekunde becomes minuti, and the comment keeps only the worked example. The goal-count parameters become idUtakmice. MainWindow already has a string field called idUtakmice, so the int parameter will shadow it inside those two methods. That is harmless because neither method uses the field, but I want to be aware of it. In dodajGol, m becomes minut and dg becomes dodavanjeGolova, and I drop the redundant ToString() calls on strings. I am not merging kolikoGolovaDomacin and kolikoGolovaGost into one method, even though they are nearly identical, because that would go beyond renaming.

Other code has to move with this. In DodavanjeGolova the constructor parameters get clearer names: idUtakmiceTekst for the id text and minut for the minute text. The flag becomes mecJePoceo, and the misspelled pupuniVrednosti becomes popuniVrednosti. Renaming cmbDodaj to btnDodaj, and its handler to btnDodaj_Click, means the window's XAML has to change too, in both the element name and the Click attribute. Otherwise the build fails or the handler is not wired up. I should also search the project for any other use of the RezultatiDataContext alias.

The edge cases in kojeJeVreme must keep the same branch order and bounds. A negative value gives "mec nije poceo". Above 45 and below 60 gives "poluvreme". From 60 to 105 inclusive, 15 is subtracted. Above 0 up to 45 is shown as is. Above 105 gives "kraj". Exactly 0 matches no branch and returns an empty string. In the form, any minute text other than "mec nije poceo", including an empty one, still counts as a started match. Id text that is not a number still leaves the id at 0.

A test should fix the outputs of kojeJeVreme at the boundaries before and after the rename: a negative offset, 0, 45, 50, 60, 105 and something past 105. Those should give "mec nije poceo", an empty string, "45'", "poluvreme", "45'", "90'" and "kraj". For the form, a check that the text "mec nije poceo" disables btnDodaj, cmbIgrac and cmbTim would confirm the renamed flag and button are still wired correctly. Clicking the button once should still insert a goal.